When a contact has no company name, its task dock panel also shows tasks of every other contact whose company name is empty. The result is an unrelated flood of tasks. Contacts without a company should only show their own tasks, whatever the user setting says.

The criteria method in ContactDockPanelTaskControllerBase returns null when there is no current Contact. If the user setting Task.PreviewShowContactTasks is on, it filters tasks to those whose Contact or Contacts include the current object's Oid. Otherwise it takes the else branch, which from the comment widens the filter to any contact sharing the same company name. For a contact with a null or empty CompanyName, that probably matches every company-less contact, and that is the bug.

The simplest fix is to route that case into the existing contact-only branch by OR-ing string.IsNullOrEmpty(CurrentObject.CompanyName) into the condition. This reuses the same criteria and avoids adding a separate guard inside the company branch. I'll update the comment too. Whitespace-only names still go down the company path, and whether that matters still needs a look. Tests should cover an empty and a null company name with the setting off, checking that only the contact's own tasks come back. They should also check that a non-empty name still includes tasks of same-company contacts.